Two things go wrong in the credit payment-plan logic. When no approval or disbursement date is given to the two plan-lookup methods, the stored procedure receives a minimum-date value instead of no date, so "no date" is not treated as "no date". Also, when an installment is rebuilt, its rounding is based on a stale total, and the amount to pay for a new installment subtracts the rounding difference instead of adding it. Customers then see a payable amount that is not the properly rounded installment total. Both should be correct.

Both mpObtenerCreditosPlanPagoAll and mpObtenerCreditoPlanPagoCompleto take the two dates as nullable DateTime values, but wrap each in Convert.ToDateTime before calling uspGetCreditoPlanPagoAll. A missing date therefore becomes DateTime.MinValue, which is a real date, not an absent one. The procedure probably either compares against that value and filters wrongly, or cannot accept a date that far back at all. In neither case does it see what the caller meant, which is "no date given".

The fix is to pass the nullable values straight through. This depends on the generated uspGetCreditoPlanPagoAll wrapper taking nullable date parameters, which is the usual form for a function import, but I still need to confirm it. It would also be worth checking that the procedure treats a null date as "no filter" rather than matching nothing. Because the filtering on EstadoIDDetalle happens after mapping, it stays as it is: "0001" is left out in the first method, and "0003" and "0004" in the second.

In the installment-rebuild branch, _Redondeo is computed from TotalGeneralDetalle and stored on the entity. A few lines later TotalGeneralDetalle is rebuilt from amortization, interest, desgravamen insurance, ITF, compensatory interest and late interest. The stored Redondeo therefore describes the old total, not the one that is kept. The simplest correct approach is to recompute _Redondeo with the same mpObtenerRedondoDecimal expression once the new total exists, and assign it to Redondeo again. I could move the first calculation down instead, but that changes more lines around the state assignments. Recomputing after the rebuild makes it plain that the last value wins. The earlier calculation becomes redundant, but it does no harm.

In the new-installment path, TotalAPagar is MontoCuotaDetalle minus Redondeo. Redondeo is defined everywhere as the rounded total minus the raw total. Adding it to the raw total gives exactly the rounded figure. Subtracting it moves the amount twice as far from the rounded value, in the wrong direction. The sign therefore has to become a plus, and the comment should say so. This holds whether the rounding goes up or down, since Redondeo keeps its sign. Before relying on this, I need to check that cuotaNueva.Redondeo has been filled in from that same definition earlier in the method.

Edge cases to keep in mind. First, one date may be null and the other set. Second, Redondeo can be zero when the total is already round, and it can be negative when rounding goes down. Third, components like ITF or late interest may be zero or null; if they are nullable, the rebuilt total could itself be null. Convert.ToDecimal turns a null total into zero, so the rounding would come out as zero. That behaviour matches the existing first calculation, so I will not change it here. I also need to check other callers that read Redondeo or TotalAPagar, to confirm none of them already compensates for the old minus sign.

Tests should pin down the following. A null date reaches the procedure as null, and a given date reaches it unchanged. After the rebuild, Redondeo equals the rounded total minus the rebuilt TotalGeneralDetalle. For a new installment, TotalAPagar equals the rounded value of MontoCuotaDetalle. The tests should cover totals that round up, totals that round down, and totals that need no rounding.